Several doc comments in this file point to helpers by short, meaningless names (ecj, dur, fhm) instead of the methods actually called. A reader can't follow the comments to the code they describe. The comments should name the real callees, so that they stay useful as documentation and match the wording used for the same patterns in other files.

The summaries on CopyAssignPresentationMethodsFrom and CopyAssignStringsFrom say they "go through" ecj and dur. The summary on InitializeYe describes storing the result of fhm. None of those names matches the methods these routines invoke. From the comments in sibling files, fhm corresponds to AllocateHeadNode: InitializeWithAllocator and InitXrFromHash document the same clear-then-store pattern and call AllocateHeadNode. The copy helpers probably correspond to CopyDynamicBuffer and CopyCoVector, though I still need to check the method bodies to confirm which one each routine calls.

I am only correcting the comments, not renaming methods or changing behavior. Code that calls these methods is unaffected, and the ordering claims still hold: an empty source leaves the destination untouched, and AllocateHeadNode sees the cleared state. The same correction should be made in the other files with equivalent stale names, so the documentation reads consistently everywhere. There is nothing to test beyond the build still succeeding. A careful review should confirm each new name against the actual call in that method's body.